The change-management view models no longer build against the updated shared enums and constants. This view model still passes `ChangeLookupTypes.ContractBillingItem` for the schedule-of-value lookup and `WorkItemEntityType.ChangeRequest` when reading the project item identifier on initialize. Both need to use the current member names so the module compiles again and the PCO screens keep resolving the right item and lookup.

In this view model the constructor wires the contract billing item command to open the "ScheduleOfValueLookup" selection with `ChangeLookupTypes.ContractBillingItem`. `Initialize` reads the project item identifier with `WorkItemEntityType.ChangeRequest`. Sibling view models in the module are being moved to `ChangeLookupTypes.Status`, `Type`, `Phase`, `CostType` and `AddOn` and to `WorkItemEntityType.PCO`, so the enums have probably been renamed. The names here likely no longer exist, or at least no longer match what the rest of the module passes. This screen works on a PCO, so the identifier should be read as `WorkItemEntityType.PCO`, matching the edit view model. The schedule-of-value lookup should use `ChangeLookupTypes.ScheduleOfValue`, matching its navigation key.

I am only renaming the enum members. The "ScheduleOfValueLookup" key still has to match the key read in OnNavigatedTo, as the comment above the commands warns. The command names can stay as they are. I should still check that the lookup service treats `ScheduleOfValue` the way it treated the old value. A test should confirm that this command requests the ScheduleOfValue type, and that initialize resolves a PCO identifier from the navigation parameters.